If the board sends a report frame that is cut short, the monitor's receive thread blocks indefinitely waiting for the missing bytes. After that, no further data is processed and disconnecting can hang. A truncated frame should be dropped after a short wait so the receiver recovers and disconnect returns. Separately, the transmitted-byte count also grows when a write fails, and it should count only bytes actually sent.

Right now, when the receive handler sees IAR_START_CHAR, it calls AnalyzeSerialReport. That method reads each frame's fixed byte count with blocking ReadByte calls. serialPort1 is created without a ReadTimeout, so it probably uses the default infinite wait. A frame that stops partway therefore stalls the receive thread for good, and Dispose can wait on it. I'll give the port a 500 ms ReadTimeout right after constructing it. In the receive loop I'll wrap the AnalyzeSerialReport call in a catch for TimeoutException that throws the partial frame away and continues the loop. This is simpler than making every case in AnalyzeSerialReport check BytesToRead first. I catch only TimeoutException so that other errors still surface. The doc comment needs updating to say the frame is dropped. One edge case: a timed-out frame may have consumed bytes that belonged to the next report. The rest of that report then lands in rxbuf until the next start byte arrives, which I accept.

In the send path, txbytes += sz sits in a finally block, so failed writes are counted too. I'll move it inside the try, after Write succeeds. For the test, I'll drive a stub board that stalls mid-frame. It should then confirm that later pin data still arrives (Pins[2].millis > 0) and that Dispose finishes within a bounded wait.